The isTableHash method in AlroVo keeps a running Bill total, billMoney, that nothing ever reads. It also uses an awkward negated equality test for the Outlay table name. Both make the method harder to read. Please tidy them up without changing behavior, and update the summary comment to match.

isTableHash walks the detail tables of MasterSource. It copies the Outlay and Bill tables into TableHash under their names and tracks assignMoney and unassignedMoney for the checks. In the Bill branch, every imported row also adds getValue(row["CurrMoney"]) to billMoney. Nothing ever reads billMoney; the doc comment even says so. So I can drop the local and its accumulation, and trim the comment so it only says isCheckMoney is unused. I'm not wiring billMoney into a check, because that would change what the method accepts, and nobody has asked for that. Removing the line also drops a call to xzSqlAnalysis.getValue per Bill row. I'd want to confirm that getValue has no side effects that matter, though it probably only converts the value.

Rewriting `!(tableName == _Outlay)` as `tableName != _Outlay` is equivalent for strings, including null. Null is already guarded anyway. A test should check that the true/false results and warnings for empty tables, allocated exceeding unallocated, and a zero allocated total stay the same.